After a player watches the daily reward video and collects the 100 coins, the reward button shows up again when the main menu reloads or when they come back from the level selection or car menus. Only the options panel keeps it hidden. That lets players watch again and collect the daily reward more than once a day. The button should stay hidden everywhere after the reward is claimed, including after the scene reloads, and come back only once a day has passed since the last play date. The payout itself must still happen exactly once per video.

The menu reads two different keys to decide whether the reward button is visible. `OptionBack` checks `RewardVideo`. `Start`, the back-from-level-selection handler and the back-from-car-menu handler check `RewardWacthed`. The payout block clears `RewardWacthed` at the moment it adds the 100 coins, so the video pays only once. That means `RewardWacthed` is already 0 by the time any of those three paths run, and they all show the button again. `RewardVideo` is the key `dayCheck` resets to 0 when `difference.Days >= 1`, but in this file nothing I've found sets it to 1. So `OptionBack` probably only works by accident, or through some other code I still need to check.

I can't keep `RewardWacthed` at 1 after the payout, because then the coins would be added again every time the menu loads. That flag has to mean "pay now". A second meaning, "already claimed today", needs its own key, and `RewardVideo` is already that key: `dayCheck` clears it and `OptionBack` reads it. So the plan is to set `RewardVideo` to 1 in the payout block, next to clearing `RewardWacthed`. Then `Start` and both back handlers check `RewardVideo`, the same way `OptionBack` already does. The comment near `OptionBack` that describes the split between the two keys goes away, and the `dayCheck` comment should list every reader of the key.

One edge case is the order of calls in `Start`. If the visibility check runs before `dayCheck` on a new day, `dayCheck` will still show the button and clear the flag, which is the behaviour I want. I should confirm that no path hides the button again after that.

A test should go through these steps:
- Pay out once and check the money.
- Go to level selection and back, and assert the button is hidden.
- Reload the scene and assert it is still hidden.
- Set `PlayDate` to more than 24 hours ago, reload, and assert the button is visible again.